The test helpers repeat themselves. ImportTests keeps its own static copy of the site's repository path even though Site.Repository is already there. The calendar test rebuilds a Web Forms post-back by hand, scraping hidden fields with its own regex, because Site.PostBack always fetches the page fresh. Tests should go through the shared Site helpers, so that post-back handling and repository paths live in one place.

ImportTests has a static readonly `repository` field that just mirrors `Site.Repository`. Two tests use it: the saved detail page test and the remote fetch test. The field adds nothing, and it invites drift if the location logic in Site ever changes. I'll drop it and call `Site.Repository` directly in both `Path.Combine` calls. The `data` field stays, since it points at the test's base directory. Site.Repository is probably static and already set up when these run, but I should check that it doesn't depend on the static initializer order in ImportTests.

The larger cleanup is in Site.PostBack. Today it always calls `Get(path, cookies)` to get the hidden `__` fields. The calendar test can't use it for the second post-back, because the view state has to come from the answer to the first post-back, not from a fresh GET. So I'll add an optional `page` parameter and fetch only when it is null (`page ?? Get(...)`). Existing callers keep their behaviour. The calendar test then passes `open` and drops its hand-rolled regex loop. One difference: the helper's regex also requires `<input type="hidden"`, while the test's regex didn't. That should still match ASP.NET's hidden fields. The calendar test still has to find the 15th and pin the `lblDate` text.